The software-management window's code is hard to follow because many locals carry cryptic short names, such as the header title and version labels, the two component-name labels, the song-tool search folder and its candidate-path array. A private apply helper is called only "Apply2", which says nothing about how it differs from the normal path. The progress throttle also copies its values into extra temporaries for no clear reason. I want these names made self-explanatory and the redundant copies dropped. Nothing the user sees should change: layout, text, dragging, progress reporting and tool lookup must behave exactly as before.

This window builds its UI by hand. A 32-pixel dark header holds a bold "软件管理" title and a dimmer version label. The version label sits just right of the title, using the title's measured text width plus a gap. Below that are rows for the desktop tool and the song sync tool, each with a name label and version and state cells. The code works, but its names fight the reader. `htit`, `hver` and `wTitA` hide what they are, and `nm1`/`nm2` do not say which component they name. In the song-tool lookup, `docs` is not a documents folder at all. It is the LocalApplicationData subfolder "东西曲库同步工具". And `same` is really a list of candidate exe paths.

My plan is a pure rename. The title label becomes `headTitle` and its width `titleWidth`. The version label becomes `headVersion`. The component labels become `selfName` and `songName`. In the lookup, the folder becomes `songDir` and the array `candidates`. Every use of each identifier has to move with it. That includes the width used to place the version label, the `headTitle.MouseDown += DragForm` hookup next to `head.MouseDown`, and both the array building and the `FindSongExe` fallback that reuse the folder variable. The candidate order stays untouched. The first existing file wins, in this order: the startup folder's plain name, the startup folder's 6.1 name, the data folder's 6.1 name, then the data folder's plain name. Only after those does `FindSongExe` run, first on the startup path and then on the data folder.

`Apply2` is a private method that calls `apply(info, null)` and on failure writes the error to `lbStatus`, turns it red and re-enables `btnCheck`. What sets it apart from the main path is the null progress argument, so I'll call it `ApplyWithoutProgress`. Because it is private, only this class can reference it. I still need to search the class for any call sites or delegate references to `Apply2` and update them. A leftover reference would simply fail to compile, so the build is the real check there.

The progress throttle drops the update when the percentage is unchanged and less than 150 ms have passed. It also drops it when the percentage did change but less than 60 ms have passed. Otherwise it records `lastPct` and `lastTick` and marshals `ShowProgress` onto the UI thread with `BeginInvoke`. Before doing that, it copies `done`, `total` and `pct` into `d`, `t` and `p`. That copy guards against a captured variable changing after the lambda is created. Here nothing in the method writes to those values after that point, and they look like plain by-value parameters. So capturing them directly gives the same values and lets me drop the temporaries. If any of them turned out to be a field or a ref parameter, I would keep the copy. That is worth confirming against the method signature before I rely on it.

A larger cleanup is tempting. The header-building code could move into a helper, and the song-tool path list could be shared with `WallpaperApp.FindSongExe`. I'm leaving both alone so the change stays a low-risk rename. Strings, coordinates, colours, fonts and the version texts stay exactly as they are. That also means the hard-coded "v2026.12.16.2" and "2026.12.16.2" remain duplicated for now.

No behaviour should shift, so testing is mostly confirmation. The project must build with no stale references. The header must still drag from both the panel and the title, with the version label placed the same distance after the title. The progress text must still update at the same throttled pace with correct byte counts. Song-tool detection must return the same path for each of the four file-name and folder combinations, and still fall back to the search.